The main designer form has picked up a layer of needless ceremony. It has temporary variables that are assigned once and read once. It casts values that already have the right type. It declares a locking-user string twice over, and it loops over the recent-files menu as plain objects and then casts each one. A private worker returns `object`, so every caller has to cast its result back to `MainForm`. The ask is a behaviour-neutral tidy-up: clearer, more strongly typed code, with report creation, recent-file opening, zoom display and status labels all working exactly as they do today.

The form does several small things in a roundabout way. After `InvokeCommand(Commands.NewReport, ...)` it checks `commandResult is bool` and then copies the unboxed value into a local, `invokeCommandCreate`, only to compare it with false. This happens in two places. In the lock check, `lockingUserName` starts as "" and is overwritten on the very next line by `GetLockingUserName`. `UpdateStatusZoomLabel` and the page-count update each build a formatted string into a local and then assign it straight to `item.Text`. `designSurface_DesignScaleChanged` casts `DesignScale * 100f` to double before calling `Math.Round`.

The most useful fix is the recent-files worker. `RecentFile_ClickWorker` is declared to return `object`, but its body returns whatever `OpenFile` gives back. All three callers then write `as MainForm`. I will change the return type to `MainForm`, which lets the callers assign it directly. This only compiles if `OpenFile` returns `MainForm` or something that converts to it implicitly, so I need to check `OpenFile`'s signature first. If it returns something wider, the `as` cast has to stay inside the worker. The method is private, so the three call sites in this file are probably the only ones I need to update. Their null checks stay as they are, because `OpenFile` can still hand back null.

For the recent-files loops, I will change `foreach (object subItem ...)` with an inner `(ButtonItem)` cast to `foreach (ButtonItem subItem ...)`. In C# this still performs an explicit cast on each element, so a non-`ButtonItem` entry would throw `InvalidCastException` exactly as it does now. Behaviour is unchanged. I considered switching to `OfType<ButtonItem>()`, but that would silently skip other item types, such as a separator, and change the semantics. I will keep the typed foreach, which is equivalent.

Inlining the single-use locals and the bool unboxing changes no evaluation order that matters. Each expression is still evaluated once, in the same place, and the `is bool` guard still comes before the unbox, so no new `InvalidCastException` can appear. The `(bool)commandResult == false` comparison keeps the existing style instead of switching to `!`, which keeps the edit minimal.

The zoom rounding deserves a careful look. `DesignScale * 100f` is float arithmetic either way, and `Math.Round(double, int)` receives that float promoted to double whether or not the cast is written. `DesignScale` cannot be a decimal, because `DesignScale * 100f` would not compile with one, so the overload resolution does not change. If it is a float, removing the cast produces the same value for `zoomSlider.Value`.

None of this should change visible behaviour, so tests should pin down existing behaviour rather than new features. A test should confirm that opening a recent file returns and shows the form, and that a null result from `OpenFile` still returns early. It should also check that the zoom slider tracks `DesignScale` changes and rounds the same way, for example a scale whose hundredfold value ends in .5. The zoom and page-count status labels should show the same formatted text as before. Finally, a `NewReport` command returning false should still cancel creation and close the pending form.